The counterattack code writes explicit `(bool)` casts before Unity objects in its null checks. It makes the conditions noisy and hides that Unity's own implicit conversion already does this. Tidy these checks so they read naturally and keep exactly the same behaviour.

In the target manager, the checks on `aichar` and `aichar.AttackTarget` are wrapped in `(bool)` casts. The check on `aichar` before reading `stateProgress > 0.95f` is wrapped the same way. Unity objects already convert to bool implicitly, and that conversion also treats a destroyed object as false. The cast adds nothing except clutter. I'll drop it and write `aichar` and `aichar.AttackTarget` as plain conditions, so they still use the same Unity conversion. I won't rewrite them as `!= null` comparisons, because that could read as a different kind of check.

The same pattern sits in the character image's checks on `_aiCharacter` and `_fillebleImage`, and in the inventory's check on `CharacterMenu.Instance`. I'll clean those too so the style stays consistent. The null check on `FightningController.Instance.CurrentEnemy` already uses `!= null`, so I'll leave it alone. A test should confirm that a destroyed AI character is still skipped, so it is neither added as a counterattack target nor used to fire `OnAddTarget`.